Expanding a dynamic hierarchy on a report row currently just refreshes that location. No rows or columns are added for the descendants that have data, so the expansion shows nothing new. The refresh behind the expand should first grow the dynamic hierarchy at the location with its children that have data. It should then fill those new rows or columns with the refreshed values.

Today RefreshAndExpandLocation hands the location to RefreshLocations, and nothing updates the structure first. The dynamic hierarchy recorded there never gets its descendants inserted. I want the refresh to take a structure updater. It runs the hierarchy service over the dynamic roots with the refresh's expansion filter, so only descendants with data are kept, and then the refresh writes values. The hierarchy service already returns UpdateHierarchiesResult with resolved scopes, messages and per-sheet timings. So rather than invent a second result type, I'll have it implement IReportStructureUpdateResult. It gains a LocationCacheCollection, settable internally by the updater and null on other paths. It also gains GetStructureUpdateProcessTimes(sheetId), which sums the UpdateHierarchyProcessTimes entries for that sheet and returns 0 when the timings are null.

The location cache matters. The one built before the update does not know the inserted rows or columns, so the refresh has to map values through a fresh cache after the update. A scope without dynamic roots should come back unchanged, with null timings that resolve to 0. The refresh runner needs a new overload that accepts the updater. A test should expand an account row with the default setting (descendants without data left out) and assert that the inserted row count is between 1 and the account's child count, and that the new rows hold the mock's values.